The geo-rule warnings editor has three bugs. Computing the next row id fails or gives wrong ids when the table holds rows marked for deletion. Objects that are still visible get their rule links touched as if they were hidden. "New" does nothing when the rules grid is bound to a filtered view instead of a table. All three should work so that editing rules behaves reliably.

The next-id helper takes the max of row[rowIdColumn] over every row in the DataTable. A row in the Deleted state throws when its current version is read, so one pending deletion breaks adding anything. I want to read the Original version for deleted rows. That keeps the deleted row's id in the max, so a new row cannot reuse an id that is still pending deletion. In the same spirit, OnNewToolStripMenuItemClick casts the binding source's DataSource straight to DataTable. When the source is a DataView the cast yields null and the handler quietly returns. I'll unwrap dataView.Table first and fall back to the direct DataTable cast.

The hidden-objects loop selects rows matching NOT the row filter and updates GRULEOBJECT for each one. An ObjectId can probably show up on more than one object row, so one copy may be filtered out while another stays visible. Before handling a hidden row, I'll check whether any row with the same ObjectId passes the filter and skip it if so. Tests should cover the next id with a deleted max row, New with a DataView source, and a duplicated ObjectId where only one row is visible.